The check that a bridge stops receiving light commands after its scenes stop is copied into several test classes, and the copies disagree: the engine test waits less than the scene and disco tests. We want one shared check that every test calls, so the stop tests are consistent and easier to maintain.

Right now DiscoTests and SceneTests each keep a private AssertQuiet. Each one sleeps 300 ms, reads the bridge's StateCommandCount, sleeps another 700 ms and asserts the count has not changed. SceneTests' copy takes no argument and reads its static bridge. EngineTests has the same logic written inline with shorter sleeps of 200 and 500 ms. That shorter window is weaker, so a scene that sends one late command may still pass there. I'm putting a single AssertQuiet(HueBridgeStandIn) on the shared Hue test helper, next to GroupLights and Selected, and giving it the longer 300/700 timing. I choose the longer timing because it catches more trailing commands.

Every caller then has to change. DiscoTests drops its copy and calls Hue.AssertQuiet(bridge). SceneTests passes its bridge explicitly. EngineTests replaces its inline block and probably no longer needs its System.Threading import. The Hue helper file needs System.Threading for Thread.Sleep. The helper pins down that no state command arrives during the 700 ms window after a 300 ms settle. That includes the Beat test, which calls it before any tap.